The scene builder lays out a few overlay elements that don't fit well. The warning banner and the debug readouts on the right are wider than they need to be and crowd or overlap their neighbours. They should be narrowed and nudged so they sit cleanly. There is also a visual glitch: the cat's mouth sprite shows from the start. When a dragged cat is hidden, the mouth sprite is left visible on its own. The mouth should stay shut until a press opens it, so hiding a dragged cat doesn't leave a stray sprite behind.

Right now the WarningPanel is built centred at x 960, 600 wide, with a 580-wide label inside it. The four debug labels (DebugText1, 2, 5 and 3) are centred at x 1550 and are 700 wide. That puts their left edge around 1200, so they reach well into the middle of a 1920-wide canvas and sit close to the warning banner at the bottom. I'll shrink the warning to 480 wide with a 460 label and shift its centre to 940. I'll make the debug labels 600 wide, centred at 1600. Their left edge then moves to about 1300 and the right edge stays at about 1900, so they still hug the right side. Heights and y positions don't change, so the vertical stacking at 1050, 1015 and 980, plus the tall DebugText3 block, keeps its layout.

For the cat, CatPrefab gets a mouth child made by Sprite2D, and it starts active. The code that hides a dragged cat probably toggles the body or preview but not the mouth. The mouth is a separate renderer, so it stays drawn on its own. One option is to make the hide path also touch the mouth. The simpler fix is to build the prefab with the mouth inactive, so its default state is "shut". The press logic presumably activates it when needed. That logic needs a check: if it only ever deactivates the mouth, or assumes it begins active, the mouth would never appear. Whatever re-opens the mouth on a press has to call SetActive(true). Since the prefab is instantiated, every cat inherits the inactive mouth.

To test it, instantiate CatPrefab and assert that the mouth starts inactive. Simulate a press and confirm the mouth shows. Then hide a dragged cat and confirm no mouth sprite stays visible. For layout, a quick visual check that the debug text and the warning no longer overlap at 1920x1080 is enough.